The debug-mono job never exercises the session's symbol reading or its set-next-statement support, so neither is covered end to end against a real mono process. The job should report the sample program's portable PDB documents, and it should be able to move the stopped thread to a chosen IL offset at the first hit. Tests should pin both behaviours.

Today the job builds the sample and attaches through SoftDebuggerSession. It reports the session start, the loaded assemblies, type loads, breakpoints and steps. Nothing injects a symbol reader factory, so the program's symbols are never read or reported. The session can set the next statement by looking up a location at an IL offset in the active thread's top frame, but the job gives no way to ask for that. I want the job to accept "--set-next <IL offset>" alongside "--step", and to apply it at the first breakpoint hit. It should print which offset and line it lands on. I also want it to resolve IManagedSymbolReaderFactory into the session. Symbols should come out as Portable, and that probably needs the sample built with Roslyn rather than mcs. The other test that builds the sample has to switch to the same builder.

In the job-output test I'll assert a "Symbols of Sample.exe: Portable, documents: …Sample.cs" line, allowing either line ending. A new test breaks at Sample.cs:14 with "--set-next 0". It should see "Next statement set at IL offset 0, line 13", which confirms offset 0 maps back to the method's first line. The program must still print "hello 49 3 3p". Re-running the method's start should not change the output.